DCON reply values such as "+01.234" are parsed using the machine's current culture. On a PC set to a decimal-comma locale, readings come out wrong or fail to parse. Parsing should give the same numeric result on any regional setting.

Right now this parsing block calls double.TryParse(value, out doubleValue) with no format provider, so it takes the thread's current culture. The comment above it already admits the problem. Under a locale that uses a comma as the decimal separator, "+01.234" is not read as 1.234. The dot may be taken as a group separator, or the parse may fail. DCON modules always send a dot, so the result should not depend on the user's regional settings.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set that the plain overload uses, so leading signs, exponents and whitespace are still accepted. Only the culture changes. The int fallback comment stays as it is. I'll update the comment text and add the System.Globalization import. A test should parse "+01.234" with the current culture set to something like de-DE and expect 1.234. Negative and exponent forms are worth checking too.